Tests share static state across runs. The popup promotional counter and loop carry over from one test to the next, so results depend on test order. Also, the per-test reset wipes static fields it should leave alone. Each test should start from a predictable, clean state.

The test base constructor walks the types it scans and sets every static, non-readonly field whose type is its own declaring type back to null. Today the only guard besides the readonly check is `!type.ContainsGenericParameters`. That means self-typed statics on value types are also hit, and so are types in the `UnityEngine` namespace, whose static state the engine layer relies on. I want to skip value types and anything in `UnityEngine`, and keep nulling the game's own singleton fields. I am also dropping the generic-parameter guard, so I still need to confirm that no open generic singleton in the scanned assemblies gets reached by the loop, because `SetValue` on one would throw.

The loop cannot catch `PopupControlBehaviour.PromotionalCounter` and `PromotionalLoop`, because they are not self-typed. So I reset them explicitly, to 0 and 5, right after the loop. A test should check that a second test sees those values after an earlier test has changed them. The `Build` helper is probably unused now, but I still need to check that no test calls it before I remove it.